The start test shares one game session with the other game tests, and it reads the main screen, player name and error list at the moment it runs. Other tests change player data, resources and the error list, so the start check breaks or passes depending on test order. It should check what the player saw when the main screen first appeared, in any order.

Right now the `GameSession` constructor loads the start scene and waits until `UI_Main_New` and `UI_Bottom` are up and `UI_Login` is gone. After that it keeps nothing. `Errors` is a live list that the log hook keeps filling. `StartTests` reads `PlayerData.RoleInfo.name`, the four top-bar labels and `Errors` only when it runs. By then the main-screen tests may have changed diamonds or island resources, and the friend/captain tests clear `game.Errors`. Resetting state between tests, or forcing the start test to run first, would be fragile. Taking a snapshot right after the wait in the constructor is cheaper and fits what the test actually claims.

So I record three things once the wait ends: a copy of the errors so far, the role name, and the text of the four labels. The label paths are the same ones the test already uses. One of them has an unclear spelling, `neir1ong1`, and I keep it as it is. If the wait times out without a main screen, the lookups throw inside the constructor. That is a loud failure, which is acceptable here. I also need to check that `System.Linq` is imported for `Select`. The test should then pin "Nova", the values "500", "65.00K", "38.00K" and "42.00K", and that no start errors were recorded.